In the text-with-cursor drawing branch, the variable that holds the drawn width of the left-hand text is called `dum`, as if it were a throwaway value. It actually sets both the cursor correction and where the right-hand text starts. The final draw also adds its return value to that variable, which reads as if the total width were used later. Make the code say what it means, with rendering unchanged.

Right now `dum` starts at 0. It is passed as the x position for the first `Cfunc.QuickBlit` of the left string `l`, and the call's return value is stored back into it, so afterwards it holds the left text's width. That width drives `corr = dum - fontsz / 2`, which is forced to 0 when `dum == 0`. The right-hand string `r` is then drawn at `dum + post`. That last call also does `dum +=` with the result. As far as I can tell the variable isn't read again before the branch closes, so that accumulation is probably a dead store. It suggests a running total that nothing uses.

I'll rename it to `leftwidth`, since that is its only real meaning. I'll also drop the assignment on the final `QuickBlit` call and just draw at `leftwidth + post`. The alternative is keeping `dum` and adding a comment, but that leaves the misleading `+=` in place. I'll reword the existing comment's example (fontsz 24, width 120 gives corr 108) to use the new wording. I still need to check that the lines between the two draws, where `post` is set, don't reference the old name. Behaviour should be identical. A rendering check should pin down that the cursor correction and the right-text x position are unchanged, including the empty-left-text case where `corr` stays 0.